Several places in the limit break model code use generic local names such as `list`, `item` and `flag`. They say nothing about what the variable holds, so the code is harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In this file, the loop that copies the required items into `userRequiredItems` names its variable `item`. The method that reads the result of `limitBreakMaster.FindByFromCharacterID` for the new character stores it in `list`. Neither name says what it holds. The second one matters more, because the code takes only `list[0]` when several entries exist. I'm renaming them to `requiredItem` and `masterEntries` so the null/empty check and the first-entry choice read as statements about master entries.

Sibling files in the same namespace get the same treatment: `groupEntries`, `materialItemIDs`, `isConsumed`, and one place where a temporary `item` is folded directly into the `Add` call. A broader refactor of the loops themselves isn't worth the risk. These are local names only, so public members are untouched and callers need nothing. Existing tests for limit break setup should pass unchanged. They should still pin down that the first master entry is chosen and that a null or empty lookup takes the else path.